The WPF connection identifier control no longer builds against the current framework. The connection property usage flags, the UI type values and the per-user settings dependency have new member names. The forms framework's own TextBox, Label, CheckBox and ComboBox in the enclosing namespace now shadow the WPF controls the code means to use.

There is also a real bug. A saved password comes back wrong in the password box, because the stored value gets decrypted a second time.

The control should compile, show and save the same properties as before, and restore saved passwords exactly.

Today `CreateAttributeControls` picks a usage flag, `Usage.User` or `Usage.Dba` when `DbaUsage` is set, and shows a property only if its usage contains that flag. The control-building switch branches on `UiType.String`, `Password`, `FileBrowse` and `Boolean`. The save path persists anything flagged User or Dba. The `SettingsDependency` property defaults to `Dependency.User`. All of these members now have other names: the usages are `Connect` and `DbaConnect`, the UI types are `TextBox`, `PasswordTextBox`, `OpenFileDialog` and `CheckBox`, and the dependency is `CurrentUser`. Other code already uses names like `Settings.Dependency.AllUsers`. This is a rename only. The filtering logic, the save condition and the kinds of control built per property stay as they are, and the doc comments get the new names so they keep describing the code.

The second build problem is name lookup. This file sits in `Autodesk.Map.IM.Forms.WpfControls.Connection`, and `System.Windows.Controls` is imported at file level. C# searches the enclosing namespaces, including `Autodesk.Map.IM.Forms`, before it looks at compilation-unit using directives. So once the forms framework's controls exist there, `new TextBox()` and `TextBox.TextProperty` bind to the wrong type.

I could fully qualify every use, but that touches many lines and the next person to write `new Label()` falls into the same trap. I could also move the whole `System.Windows.Controls` import inside the namespace, but that widens the import more than needed. Aliases for `CheckBox`, `ComboBox`, `Label` and `TextBox`, declared inside the namespace block, beat the enclosing namespace and document the reason in one place. The wizard files take the same approach for `Button`. `PasswordBox` has no forms counterpart, so it needs no alias. I'll check that `ComboBox` is really used here, probably for the authentication mode. The `Markup` and `Util` usings look unneeded now, so I'll drop them and let the build confirm nothing else in the file depended on them.

The real behavioural fix is in the password branch. `ReadSetting` already returns the decrypted value for encrypted properties. The branch then called `Cryptography.Decrypt(storedValue)` again. Decrypting plaintext yields garbage or throws, so a saved password never restored correctly. The fix assigns `storedValue` directly to `attributeProperty.Value`. The existing guard stays: only when something is stored and the property has no value yet. A value already set on the identifier therefore still wins. When encrypted properties are not read back, `storedValue` is presumably empty and the branch leaves the value alone. I should still check that `ReadSetting` really decrypts in every case where this branch gets a non-empty value, including any older plain-text entries, since nothing decrypts afterwards.

Beyond this file, every other caller of the renamed enum members has to move in step. That includes code that declares connection properties with these usages and UI types, and other callers of the settings dependency. Any remaining WPF file under `Autodesk.Map.IM.Forms` that uses unqualified `TextBox`, `Label`, `CheckBox` or `ComboBox` needs the same aliases.

A test should write a password through the control, rebuild the control from the stored settings, and expect the password box to hold the original plaintext. It should also pin the filtering. With `DbaUsage` false, a property flagged `Connect|DbaConnect` appears and one flagged only `DbaConnect` does not; with `DbaUsage` true, both appear and one flagged only `Connect` does not. Saving should persist properties flagged either way regardless of `DbaUsage`. Finally, a text property should produce a WPF `TextBox` bound to the identifier, not the forms one.